The SqlClientStats sample opens a SqlConnection and a SqlDataReader in Main but never disposes them. The connection and reader stay open until the process ends. The sample should release both deterministically, so anyone copying it learns correct resource handling.

Main creates a SqlConnection to pubs, opens it, enables StatisticsEnabled, and runs "select * from authors" through ExecuteReader. It then copies RetrieveStatistics into a Hashtable. Nothing disposes the connection or the reader, so their cleanup depends on process exit. I also need to check the rest of Main for an explicit Close, because nothing confirms one. The simplest fix is to make both locals using declarations. That disposes them when Main's scope ends, in reverse order: reader first, then connection. It also keeps the indentation flat, where nested using blocks would not.

One thing to confirm is that the project's language version supports using declarations. Because disposal happens at the end of scope, any later use of cn or rdr in Main stays valid. The statistics are still captured after ExecuteReader and before any rows are fetched, so the numbers stay the same.